The stack parser misreads statements whose keywords have block or line comments near them. Comment tokens are treated as meaningful content, so block-statement detection and end-keyword matching break on ordinary commented SQL. The parser should see past comments just as it does whitespace.

In the two loops over tokens from index to indexEnd, the only token the parser skips is WS. Everything else is lowercased and compared against keywords. The second loop also increments count and checks the content against m_strEnd. A COMMENT or LINE_COMMENT token between keywords is therefore counted and compared as if it were code. That probably throws off the decision behind m_bBlockStmnt and the position where the end keyword is expected. The fix is to widen both whitespace checks so that COMMENT and LINE_COMMENT are skipped too.

I am changing the conditions in place rather than stripping comments from the token list beforehand. Index positions are likely used elsewhere, and filtering the list could shift them. Tests should check three cases: a block comment between keywords, a line comment just before the end keyword, and that count still counts only real tokens.